Searching cities by ID or by name in the WCF service fails. The filter text passed to the Entity SQL query uses an alias the query does not know and starts with a dangling "and". Searching by code, by name, or by both together should return the matching cities, sorted by name.

Today the filter builder appends " and C.Id = @Id" and " and C.NomCiudad = @Nombre" to `where`, then hands that string straight to `ciudadesSet.Where`. Two things break it. ObjectQuery's builder methods name the current element `it`, so `C` is an unknown alias. The string also starts with " and ", which is not a valid predicate on its own. The property is probably `IdCiudad` rather than `Id`, to match `NomCiudad`, but I should check that against the entity model. So the fragments become `it.IdCiudad` and `it.NomCiudad`.

To get rid of the leading connector, I strip " and " with a Substring at the call site. The alternative is to rework how `where` is built. The existing comment already says the text starts with " and ", and the two conditions stay joined with "and" when both are given. The Substring only works if `where` is non-empty, so I need to confirm the caller never reaches this code with both filters empty. Tests should cover ID only, name only, both together, and ordering by `NomCiudad`.